In the parameter object for moving widgets, the two methods that build a lightweight data object for a form view and for a table view both keep the looked-up view in a local variable called `tv`. In the form-view method that name is misleading, because the variable holds a form view, not a table view. Readers of these generated-looking methods have to check the lookup line to know which kind of view is gating the fields. I want each variable's name to match the kind of view it holds. The behaviour of both methods must stay exactly the same.

Both methods follow the same shape. ToLightWeightDataObjectForFormView looks up a view with FormViewBase.ObjectByLoid, and ToLightWeightDataObjectForTableView looks one up with TableViewBase.ObjectByLoid, both against DatabaseSettings.ModelDatabase. Each builds a ParameterForMoveWidgets with the identity fields and SortKey. If the view is null, or the attribute list of the entity with the fixed Loid is missing or empty, the method returns that bare object. Otherwise it copies each field only when the view's NeedsDataFor reports that it needs the attribute with the matching Loid. In both methods the view sits in a local named `tv`.

The problem is only the name. `tv` reads as "table view", which is right in the table-view method and wrong in the form-view method. The form-view method also carries comments explaining the gating and the skipping of entries without a Loid. A reader following those comments sees `tv.NeedsDataFor` and has to glance back to learn it is really a form view. The widget class has the same pattern in its table-view method, and I am renaming there too so the convention matches across these data-object builders. Other classes with the same generated shape probably use `tv` as well and are worth a look, but I won't claim that here.

I'm renaming the local to `formView` in the form-view method and to `tableView` in the table-view method. I considered a neutral `view` for both, since the bodies are otherwise identical. The specific names are clearer, though, because the two lookups return different base types, and the name now says which. I also see an obvious chance to fold the seven near-identical NeedsDataFor blocks into a helper keyed on the attribute Loid. That is a structural change with its own risk, and I'm keeping it separate from a pure rename.

I need to check that the new names don't collide with anything. C# is case-sensitive, so the lowercase `formView` can't clash with the TargetFormView, SourceFormView or AvailableFormViews properties. In the widget class, `tableView` doesn't clash with its FormView property either. The parameters `formViewLoid` and `tableViewLoid` are distinct names. No lambda in these methods declares a variable with either new name; they all use `x`. Every use of `tv` sits in the method that declares it, so the rename stays within each method body: the null check and every NeedsDataFor call. None of it leaks into a signature or any public surface.

Nothing else should have to change. The public method names, their parameters and the returned type stay as they are. Each field is still assigned only under the same NeedsDataFor condition with the same Loid. The early returns for a null view and for a missing or empty attribute list are untouched. I'll rebuild to confirm no stray `tv` reference is left behind, since a missed one would fail to compile rather than fail quietly.

Because behaviour is unchanged, any existing tests around these methods should pass as they are. If coverage is thin, a useful test would pin the contract the rename must not disturb. An unknown view Loid should give only the identity fields and SortKey. When the view needs the attribute with a given Loid, only the matching field should be filled. Entries without a Loid should drop out of the Guid lists, as in the comment's example where three form views, one without a Loid, give two Guids.